The jobwork report in the new AMI2 path misbehaves in two ways. When a user filters by invoice number and gives only a start number, the end of the range is treated as an empty string. The BETWEEN comparison then probably returns nothing instead of the single invoice they asked for. Also, if mapping a row fails partway through reading, the data reader is left open on its connection, and later reads on that connection can fail. A start-only filter should match that one invoice, and a failure should not leave the reader open.

In ReadAll_JobworkInNewAMI2, the invoice filter adds "M.IM_InvoiceNo between (@StartNum) and (@EndNum)". Both parameters are bound with a null-coalesce to an empty string. If strEndNum is null, @EndNum becomes "". This is a string comparison, so the upper bound of "" sorts before almost any real invoice number and the range is probably empty. The user most likely means "just this invoice", so a missing end should fall back to the start number. I treat an empty end the same as a null one, because the UI probably passes "" as easily as null. When both are missing, the start stays "" and the end falls back to "", so nothing changes in that case.

The second problem is lifetime. The reader is declared inside the try, right where ExecuteReader is called. The existing comment says it is closed only after all rows are read, so a throw while building Jobwork objects skips the close. The catch cannot reach the reader because it is out of scope. I hoist the declaration above the try, initialise it to null, and assign it where it is executed today. In the catch I close it if it is non-null and not already closed. The exception could come from ConnectForReader, before the reader exists, which is why the null check matters. I pick the catch over a finally because the normal path already closes the reader after the loop. I only need to cover the failure path, and the catch already handles logging and returns null. Whether the connection itself is released on failure still needs a look; I leave that as it is. I update the comments to describe the new fallback and the close in the catch.

No other file needs to change. Callers still get null on failure.

Tests should pin down three things. A filter with only strStartNum returns that one invoice. A filter with an explicit end still uses it. A row-mapping exception leaves the reader closed, so a later call on the same connection succeeds.